The 280 FR popup-text sync sizes its per-band result array with a hard-coded literal, while the loop walks the bands up to `Wheel280FrMiddleBandCount`. If the band count changes, the two drift apart and the result array no longer matches the bands queried. Its local success flag is also vaguely named. Please tie the array size to the band count and make the flag's meaning obvious.

`SyncWheel280FrPopupTexts` allocates `syncedBands` as a fixed `new bool[6]`. It then loops `band` from 1 to `Wheel280FrMiddleBandCount`. For each band it writes a `$bandsw_charget` command, reads the reply and parses it. The local `all` goes false on a skipped or failed write, or on a failed parse, and it becomes the return value. The literal 6 is a second, independent statement of the band count. If the constant ever differs, entries either go unfilled or the indexing runs past the end. Sizing the array from `Wheel280FrMiddleBandCount` makes the constant the only source. I am renaming `all` to `allSynced` so it reads as "every band synced". The return value and the logging stay exactly as they are.

I still need to confirm that the indexing inside the loop maps bands 1..count onto 0..count-1. I also need to check that callers don't assume a length of 6 instead of reading `syncedBands.Length`. A test should pin down three things. First, `syncedBands.Length` equals `Wheel280FrMiddleBandCount`. Second, the method returns true only when every band's write and parse succeed. Third, a single failed write or unparseable reply makes it return false and leaves that band's entry false.